Appointments booked from the clinic master calendar never appear on the attendance screen. Attendance reads its own date and time fields, while the calendar stores a single StartTime. Attendance should list the day's booked appointments by StartTime so staff can record arrivals for them.

Today the attendance view model searches Appointment records by an AppointmentDate field and orders them by AppointmentTime. Its row's APPOINTMENT_TIME joins those two fields before parsing them. The calendar books appointments with a StartTime in yyyy-MM-ddTHH:mm form, so those fields are empty and attendance finds nothing. I could have the calendar write both schemes. It is cleaner to move attendance onto StartTime, match the day with a date prefix followed by "*", and parse StartTime on its own. Ordering by StartTime still gives time order, because the string format sorts correctly.

This participant screen test seeds its appointment with AppointmentDate and AppointmentTime. It has to seed a single StartTime of "2024-03-05T09:30" instead, while keeping WicId, LastName and FeeAdjustments. It should still pin that the one row for the day appears with the right last name, so the test checks the new field contract and not the old one.